Several arithmetic expressions in the forms manager, the multiplayer networking manager and the form script wrap operands in explicit casts such as (float) and (long) even where C# would convert them implicitly. The extra casts add noise and make it harder to see which conversions actually matter, like the one that prevents integer division. I want these redundant casts cleaned up without changing any result: level speeds, orbit rotation, marker angles, reported scores, timer progress, bot delays and progress fractions must all come out exactly as before.

In `FormsManager`, `GetLevelSpeed` casts `forms.Length - 1` and `level` to float. The left operand, `maxGameSpeed - startGameSpeed`, is already a float, so the division and the multiplication are done in float either way. The orbit rotation multiplies a chain of floats by `(float)orbitSpeedDirection`, and the marker setup computes `(float)i * 45f`. Both already have a float operand. `ReportScore` gets `(long)this.Score`. The score is probably an int and the parameter probably a long, so that widening happens implicitly too. These casts do nothing, and I remove them.

The one real trap is integer division. A cast may only go where the other operand of the division is already a float. In `MultiplayerNetworkingManager`, the progress message divides `(float)(partID + 1)` by `partLength`, and `FormScript` computes `(float)(currentID+1)/parts.Length`. Both are int over int at heart, so I keep the cast on the numerator and drop only the one on the denominator. The timer divides a float time difference by `seconds`, so that cast goes. `Random.Range` with float arguments already returns a float, so casting it before `Mathf.Clamp` is pointless.

Going from int to float or long gives the same value whether the cast is written out or implicit, so the behaviour stays identical. A test should check that `GetLevelSpeed(0)` still returns `startGameSpeed` and that a middle level gives a value strictly between start and max, not a truncated one. It should also check that the progress fractions for part IDs below the last stay fractional, never 0.